The dashboard page still creates and talks to its view model the old way, and it opens other pages by telling the view model to do it: it sets a pending highlight id, runs the item's open command, and clears a pending navigation context after loading. This shared state is fragile, and it ties the dashboard to the pages it opens. The dashboard should get its view model from the app's service container and open the reading page and activity details by route, passing what the target page needs directly. Its "View" telemetry should go through the app's telemetry service and say which page it came from.

Today the constructor only calls InitializeComponent. OnNavigatedTo awaits _vm.LoadAsync and then calls ClearPendingNavigationContext, so a pending context stays set for the whole load. Clicking the waiting recording runs ReviewWaitingRecordingAsync on the view model. Tapping an activity first checks that the item is a DashboardActivityItem with an OpenCommand that can run and a RecordingId. It then stores that id in PendingHighlightRecordingId and runs the command. OnViewClick calls the static Services.UnoTelemetry. Navigation is a side effect of view model state that another page has to read, and the flag has to be cleared by hand at the right moment. That is the part I want gone.

The app now has one container that holds the view models, and the shell resolves its own view model from App.Services the same way. So the dashboard will resolve DashboardViewModel with GetRequiredService in the constructor and set it as the DataContext. For navigation I use Uno's this.Navigator() and NavigateRouteAsync. Review goes to the "Reading" route by name, so the dashboard doesn't reference the reading page's type. The reading page then offers the waiting recording. An activity row that can be viewed carries a detail request object. I take the route from the request's type name with a trailing "Request" removed, which matches the convention that "XRequest" opens route "X" on page XPage. The request itself is passed as the navigation data, so no pending highlight and no clear-after-load are needed, and OnNavigatedTo becomes just the load. I prefer this to keeping the per-item open command: the data travels with the navigation and is not left behind in the dashboard's view model.

There are edge cases. Navigator() can be null, so I use the null-conditional call and a missed navigation does nothing rather than throwing. I use the null-forgiving operator on DetailRequest, which assumes that CanView being true means a request is present; the row model has to guarantee that. A request type without the suffix falls back to its full name. Each derived route has to be registered, or the tap silently goes nowhere.

Other code has to follow. The row type needs CanView and DetailRequest. The view model's pending-context members and the review command probably become dead code. The route map has to include Reading and every detail route. Telemetry now resolves the app's telemetry service and passes nameof(DashboardPage) as the page. Tests should check the route derivation (suffix stripped, full name kept when there is no suffix) and that rows with CanView false are ignored. They should also check that each request type the dashboard can produce maps to a route that is registered.